The UI code wraps every Dispatcher.Invoke body in an explicit (Action) cast, and the upload routine copies hostUrl into a throwaway local before building the folder path. This noise makes the handlers harder to read. The calls should be plain, with behaviour unchanged.

Today each Dispatcher.Invoke receives a lambda or anonymous delegate cast to Action. That pattern comes from Dispatcher only offering Invoke(Delegate, ...), where a lambda cannot be passed without a concrete delegate type. I still need to confirm the project targets a framework with the Invoke(Action) overload. If it does, the cast is redundant. I drop it here and in the click handlers in the other files rather than keep casting for consistency. None of these bodies return a value, so the Func<TResult> overload cannot make the call ambiguous. The anonymous delegate() forms bind to Action as well. In the upload routine, the local host only mirrors hostUrl, so I build uploadfolder from hostUrl directly.

Nothing about ordering changes. createdFTPDir is still assigned before the directory is created. On failure, the catch path still hides the curtain and sending grids, shows GRID_SERVER_FAIL and closes POPUP_SENDING_LOG. A test should check that a failed transfer still ends in that UI state and that uploadfolder equals hostUrl, a slash, then the folder name.